When the card head office branch 24704 logs in and searches card requests on the FrmAcc tab, the ID-login merchant results include companies belonging to other card brands. An ID-login company whose card code is '7' still appears, even though 24704 should only see its own ID-login companies. The result list should leave out ID-login companies of the other brands, card codes '7' and '8', so staff do not process requests that are not theirs. A regression test should cover this.

For branch 24704, the query that joins n_company allows a company when F_BRAN_CARDGB is '4', '5' or '6'. It also allows it through two ID-login branches: (F_IDLOGIN = 'Y' and F_BRAN_CARDGB != '7') or (F_IDLOGIN = 'Y' and F_BRAN_CARDGB != '8'). Those two are joined by OR, so any ID-login company passes at least one of them. A '7' company fails the first branch but passes the second because 7 is not 8, and an '8' company does the reverse. The exclusion never takes effect. The intent is clearly "ID-login and neither 7 nor 8".

The fix is to merge the two branches into one conjunction: F_IDLOGIN = 'Y' and F_BRAN_CARDGB != '7' and F_BRAN_CARDGB != '8'. The explicit '4'/'5'/'6' terms and the F_BRAN_COMPGB where-clause stay as they are. A NOT IN list would be equivalent, but keeping the existing style makes the change minimal. I should note that a NULL F_BRAN_CARDGB makes the != comparisons unknown, so such a row fails the ID-login branch. It also fails the '4'/'5'/'6' terms, so it is excluded. Whether that is right for ID-login companies with no card code still needs a look. The 26091 branch and similar blocks nearby probably deserve a check for the same OR mistake.

The test needs branch 24704 and a login account for it, inserted only if they are missing. It creates two ID-login companies with COMPGB '4', one with card code '4' and one with '7'. Each gets a customer sharing a unique name prefix, set to F_REQYN '0' for today. The test logs in as card24704, searches tabPage4 by that name, and asserts dataGridView6 shows exactly the own-brand customer. With the old query both rows would appear.